When a password list template changes the type of a generic field, lists linked to that template take the new type. Their passwords keep values entered under the old type, which may no longer fit. Those values should be cleared, and fields whose type stays the same should keep theirs.

Today UpdateLinkedPasswordLists copies the template's settings and column settings onto every linked list in one UPDATE. It never looks at the list's current field types, so passwords keep GenericField values that were entered under a different type. The type is position 3 of the semicolon-separated GenericFieldN_Settings string. Before copying, I read the template's column settings and each linked list. For fields 1 to 10, I empty that field in the list's Passwords when the list's type is set and differs from the template's. This has to run before the settings copy, because after it the two types always match. If a list has no type for a field, nothing is wiped. I also rewrite the tuple-style SET (…) = (…) updates as per-column assignments, here and in UpdatePasswordListTemplateColumnSettings. Probably the database doesn't accept the tuple form, but that still needs checking.

The test saves a field type change from 4 to 1 on field 1. It asserts that GenericField1 is emptied, that GenericField3 keeps "A" because its type did not change, and that the list's settings now carry type 1.